The printed order cuts numbers short. Each column has a fixed width, and any cell that doesn't fit is trimmed from the end. A price in the thousands or a six-figure sum comes out with missing digits, so the printout shows wrong amounts. For a document that goes to a supplier, that is unacceptable. Every number, and the quantity, unit and weight, should always print in full, however large. Only the product name may be shortened to fit. The table should also use the actual printable width of the page, not a fixed layout.

Today RepOrder lays out the table from a fixed array, ColLeft, of column left edges in points, with the last entry as the right edge. DrawLine takes each cell's width as the gap between two neighbouring edges minus 4. It then trims the text one character at a time until MeasureString says it fits. Text columns (name and unit) are drawn at the left edge, and numbers are right-aligned by measuring the trimmed string. Text goes out at a point, not into a rectangle, because printing under Mono doesn't render text into a rectangle. That has to stay.

The cause is plain. The Sum column is 64 points wide and Price is 58, minus the 4-point pad. A value like "144,000.00" or "13,232.80" doesn't fit, so the loop silently removes trailing digits. Trimming is the right fallback for a long product name, but for numbers it produces a wrong figure with no sign anything was lost. The fixed layout also ignores the width of MarginBounds.

I could simply widen the number columns. But any fixed width breaks again at the next order of magnitude, and it wastes space on small orders. I could also trim numbers from the left, but that is just as wrong. Instead I'll size the columns from the data. Before drawing, I'll go over the header and every row of RepCollection and give each column the widest measured cell plus a small gap, kept as a constant of 3 points. The name column gets whatever is left of the margin width, converted to points with the same 0.72 factor used for left, y and bottom. To compute that remainder, I zero the name width, then set it to the page width plus one gap minus the sum of the others. This lets the last column's trailing gap fall past the right margin rather than eat into the name. To feed both passes the same strings, I'll move the cell formatting (N2 for price and sum, N3 for weight) into one helper. I'll also turn the header into a static array, so the measuring and the drawing cannot drift apart.

DrawLine then takes the widths array and walks x across the row, adding each column's width. Only column 1, the name, is trimmed. The unit column stays left-aligned but untrimmed, since its width now comes from its longest value. Numbers are still right-aligned inside their measured width.

Widths are computed over all rows on every PrintPage call, not just the rows on that page. So columns line up across pages, at the cost of measuring the whole order per page, which is fine for order-sized data. If the numbers get so wide that the remainder for the name becomes tiny or negative, the trim loop still stops at one character. The name degrades but nothing crashes, and the numbers stay whole. The header is part of the measurement, so a column is never narrower than its title.

The print test should pin this down. It should use a saved order with a price in the thousands and a six-figure line sum, plus a line added through the price list. Then it should assert that the extracted text contains those rows with every digit: "1,890.40", "13,232.80", "144,000.00" and the weights. The header string should be checked as well, and so should the total of 157,712.80, so the numbering and the total line are verified alongside the widened columns.